When a user picks Russian or German, the ToolInspectEdge tool's labels come up empty. Its Russian and German tables are never filled. Those languages should show their own labels where the language file provides them, and English otherwise, so the tool stays usable.

Today InputResource fills mChineseLang and mEnglishLang by reading each key from the ToolUILanguageRoot.Chinese and ToolUILanguageRoot.English sections. mRussianLang and mGermanLang are created in the constructor and then left alone, so every label lookup misses under those two languages. The other tool classes share the same pattern, so I want one shared helper on XmlOperate and not hand-written per-key reads in every class. The helper takes the English table and the target table, reads each English key under the Russian or German prefix for this tool, and falls back to the English value when the node is missing.

I call it after the English block, inside the same try, so the full key set exists when it runs. If an earlier read throws, the catch skips the fill. The Russian/German comment in the constructor needs updating. A test should load a file with a partial Russian section and check that every English key is present in mRussianLang and mGermanLang, with Russian text where the file has it and English elsewhere.